Across the PelvaVia classes and the shared base class, failure paths report their outcome by passing the bare literal 1 to generaResultado. Readers cannot tell what that code means without hunting for its definition. These calls should state the result type by name, with no change in behaviour.

Today every error branch calls generaResultado with a literal 1 and either a Spanish message or the exception's own message. Examples are the catch block around the Web Service call, the early exit when ID_ImpresoraTermicaEtiquetas is null or blank, and the general catch that returns false. A comment near the printer check even says the blank name stops printing "with result code 1", which shows the number carries meaning that only lives in people's heads. TiposDeResultado.Mensaje appears to be the named value for that code. I will cast it to int at each call site rather than change generaResultado's signature, because the method takes an int and other callers may pass other codes. This keeps the edit mechanical and behaviour-neutral, as long as Mensaje's underlying value really is 1, which I need to confirm.

The same replacement has to happen in the file-transfer and file-existence helpers and in clsFHL_ClaseBase's connection, transaction and command error paths, so the whole codebase is consistent. The messages and the return values in each branch stay as they are. A test should trigger one of these failures, such as a blank printer ID, and check that the resulting code is still 1 and the message text is unchanged.